Loading libraries and archives crashes the moment DataFrontEnd tries to show or advance its progress window, because both calls still throw NotImplementedException. Loading should instead show a single progress window that moves forward step by step, so users can see the work is still going on.

In DataFrontEnd, ShowProgressBar and IncreasePositionProgressBar both throw NotImplementedException. The calls next to them, SetLimitsProgressBar and probably CloseProgressBar, already work with the static progress_bar field and do nothing when it is null. I follow the same rule. ShowProgressBar returns at once if a window is already open, so a second call does not stack another Progress form. Otherwise it creates one, shows it and calls Refresh so the window paints even while the loading work is busy on the same thread. IncreasePositionProgressBar does nothing when no window is open. When one is, it reads the current Position and passes Position + 1 to set_progress_position.

I keep the clamping logic out of this file because Progress's set_progress_position already clamps the value to the bar's limits. Stepping past the maximum therefore stops at the maximum and does not throw. Tests should check four things: a second ShowProgressBar call is ignored, the increase call does nothing with no window open, each call moves the bar by exactly one, and the bar stops at its maximum.